Code across the service manager refers to manager-state values by names such as Ok, Managed, ManagedLocally, NotManaged, ManagedRemotely and MngrMsgPackWrong. The ManagerState enum defines none of these, so those callers do not compile. The enum needs to accept these names without changing any existing value.

ManagerState currently defines MgrNoCCF = 3, NoCCF = 4, MgrOffline = 5 and CCFError = 6, along with earlier members such as MgrOK, MgrNoRemote and MgrNone. CheckUsbUnblockConditions returns this type. The callers use a different vocabulary, and the same mismatch shows up in the message-type and CheckTrustStatus enums. I could rename every call site, but that touches many files and risks mistakes, and I can't tell which names other code depends on. Instead I will add aliases as extra enum members that share the numeric value of an existing member. The original members keep their values, so stored or serialized numbers don't change.

The mapping follows what the names mean. Ok and Managed both become MgrOK, ManagedLocally becomes MgrNoRemote, NotManaged becomes MgrNone, ManagedRemotely becomes MgrNoCCF, and MngrMsgPackWrong becomes MgrOffline. Some of these pairings are a judgment call, especially MngrMsgPackWrong, so they need a review against how the callers use them. Because aliases share values, Enum.ToString and switch statements can behave unexpectedly. A switch with cases for both Ok and MgrOK will fail to compile as a duplicate case, so switch statements over ManagerState should be checked. Tests should assert that each alias compares equal to its target and that CCFError still equals 6.